The Fibonacci program keeps the term position the user enters in a variable called n1. That name says nothing about its role, even though it drives the early-exit check, bounds the fill loop and picks the entry that gets printed. The comments copy the same opaque name, so a reader has to trace the code to learn what n1 means. The wanted outcome is that the variable and the comments that mention it say plainly that it is the requested position. Behaviour and output must not change.

Right now the program prompts with an empty string and deep-clones the reply into n1. If n1 is less than 3 it prints 1. Otherwise it sets entries 1 and 2 of v1 to 1, starts n2 at 3, and loops while n2 is not greater than n1, storing the sum of entries n2-1 and n2-2 at index n2. At the end it prints entry n1. The only problem is naming. n1 is the position the user asks for, but it sits next to n2, which is a loop counter, so the two names look like interchangeable temporaries.

I'm renaming n1 to position everywhere it appears: the declaration, the prompt assignment, the Olt comparison against 3, the Ogt loop condition, and the final Get_Value. The comment above the loop names n1 three times, so I'm updating it to say position too. It keeps its example of position = 5 storing 2, 3 and 5. I considered renaming n2, s1 and v1 as well, but n2 reads well enough as an index in the loop body, and widening the rename makes the change harder to check. I'm keeping this to the one variable whose meaning is least obvious. Since the variable is local to this method and no other file changes, nothing outside it should refer to n1, though a quick search would confirm that.

Nothing in the logic changes: the same comparisons, the same indices and the same deep clone. It's still worth running a check that input 5 prints 5 and that inputs 0, 2 and a negative number print 1. That confirms every use was renamed and none was dropped or swapped with n2.